Every test class in the suite carries its own identical copy of the key-press helper: hold Return for 2 frames and other keys for 4, then run some frames. Keep one shared copy so the tests press keys the same way everywhere and a change to key timing only has to be made once.

Right now SaveQaTests, NameEntryTests, StoryTests, EventTests, FieldMenuQaTests, BattleTests, LureArenaTests, MenuTests and BattleQaTests each declare a private static Press(Host, KeyCode, int after = 20). Each one calls h.KeyAt(h.FrameNo, key, key == KeyCode.Return ? 2 : 4) and then h.Run(after). The copies are identical today, but nothing keeps them that way. The shared Boot class already holds the other common test helpers, such as the host setup and the tap on a drawn string, so Press belongs there as a public static method. Boot then needs a using for UnityEngine so it can see KeyCode.

I could switch every call site to Boot.Press, but that is a lot of churn for no gain. A `using static Boot;` in each test file keeps the bare Press(...) calls compiling unchanged, and files that already write Boot.Tap keep working. I still need to check that no test file has another member that collides with an imported Boot name. The tests themselves should behave exactly as before, since the hold times and the default of 20 frames stay the same. The existing suite passing is the real check.